Date filters in the article pre-query are reversed: asking for a date field greater than a value returns records before it, and the reverse for less-than. Both the SQL Server and Access paths do this. Also, one failing branch in a later check does not report failure. Date comparisons should match the chosen operator, and that check should return false when its condition is not met.

The date branch builds a datediff expression and compares it to zero with cStr, which is one of >, >=, =, <= or <. datediff returns the second date minus the first. The code passes the field kStr first and the literal vStr second, so it computes vStr minus kStr. A condition like "field > value" therefore becomes "value − field > 0", which is the opposite. The SQL Server form (datediff(day, …, '…')) and the Access form (datediff('d', …, #…#)) both have this bug. I could flip cStr instead, but that needs a mapping for each operator. Swapping the two arguments, so the literal comes first and the field second, gives field minus value and lets cStr work as written. Equality is unaffected either way. A test should run each operator on both paths against a known date.

Further down, an if block sets result only on its inner paths and has no else. When its condition fails, result keeps whatever it held before, probably a success value. I will add an else that sets result to false. A test should confirm that this condition failing now returns false.